The reward-again popup works out its reward text by walking the RewardCenterKey and RewardCenter tables inline. That two-table lookup is copied across several reward screens and the ad-completion handler. I want the popup to use one shared way of finding a reward type's reward center, so the mapping lives in a single place.

Today `PanelPopupRewardAgain.SetData` does the lookup itself. It fetches the `TableHeader_RewardCenterKey` row by `type.ToString()`, then the `TableHeader_RewardCenter_New` row by `key.RewardCenterID`, and passes `center.RewardID` to `UIObjectRouletteReward.GetRewardText`. `PeriodRewardManager` already has a private static `GetRewardCenter(RewardType)` that does the same chain and also handles a missing key row. I'll make that method public, add a doc comment, and call it from here. Then the `TableHeader` using directive is no longer needed in this file. The `btnAgain` visibility logic stays as it is.

`PanelPopupRewardType` and `FyberManager` carry the same duplicated lookup, so they switch over too. In `FyberManager` the reward center's `ID` takes the place of `key.RewardCenterID`, which I'm assuming are the same value. That's worth confirming.

There is one edge case. The old code would throw on a null key, and I still need to check what `GetRewardCenter` returns in that case, because dereferencing `.RewardID` on a null result would fail in the same way. A test should check that the popup's label text for each `RewardType` matches what the old two-step lookup produced.